The two docking slot prefab registrations, the one with a hangar and the plain one, are copies of each other that differ only in name. Any fix to one has to be made twice and can drift. Separately, the comment above the pirates' diplomacy window's portrait display entry describes the next fleet panel instead. That misleads anyone reading the customisation table. I want a single definition for both docking slots that behaves exactly as today, and comments that describe the entries they sit above, so the file is easier to maintain and trust.

Right now the resource registrations hold two near-identical lambdas, one for "Prefabs/Game/Dock/DockingSlotWithHangar" and one for "Prefabs/Game/Dock/DockingSlot". Each creates a GameObject named after its prefab and attaches a DockingSlotCursorTarget script whose selectorGameObject is a "Selector" child. The only difference is the name string. I'll loop over the two names and register each under "Prefabs/Game/Dock/" plus the name, building the object with that same name. Both descriptions go into one comment so neither meaning is lost: one slot shows fleets in orbit, the other shows automated fleets (a spaceport's ships) and motherships.

I could also pull the body into a named helper method, as the file does elsewhere with things like ManpowerCurve. But the body is three lines and is used only here, so an inline foreach over a name array keeps it local and short. The one edge case is closure capture. The lambda captures the loop variable `name` and probably runs later, when the prefab is loaded, not during registration. C# foreach gives each iteration its own variable, so each lambda keeps its own name and does not end up with the last one. With a `for` loop over an index this would be a real bug, which is a reason to stay with foreach.

The second problem is in the customisation table. The comment "the pirates' diplomacy window's next fleet panel, whose height follows its ships' table" sits above "Gui/PirateDiplomacyModalWindow/PortraitDisplay". That entry actually sets the AnimatedPortraitPresetRef's collection to "Gui/AnimatedPortraitPresets" and its presetName to "Default". I'll give PortraitDisplay a comment saying it takes the portraits' preset, and move the next-fleet comment down to "NextFleetInfoModifierSet", which is what it describes. No behaviour changes there.

No other code needs to change, since both resource paths and object names stay the same. A test should load both dock prefabs. It should check that each GameObject has the expected name, that they are distinct objects with the right names rather than both named "DockingSlot", and that each carries a DockingSlotCursorTarget wired to its own "Selector" child.